In the ground displacement impact code, the local variable holding the squared impact radius is named as if it were a square root. Anyone reading the circle test gets the wrong idea of the math. The name should say what the value actually is.

In the impact loop, impactHalf is impact times ImpactArea_Half, and the local sqrt_Radius is set to impactHalf * impactHalf. That value is a squared radius, not a square root. The comparison (i*i + j*j) - sqrt_Radius <= impactHalf checks squared distance against squared radius plus a rounding slack of impactHalf. The nearby comments already describe it as "the squared radius", so the name contradicts both the code and its own comments. I am renaming it to squaredRadius. Changing the math to match the old name would alter which pixels get displaced, and that is not what I want.

The variable is local, so only its declaration and its use in the condition change. Behaviour stays exactly the same. The loop bounds still run from -impactHalf to impactHalf-1, and the slack term is untouched. No new test is needed. An existing check on the displaced pixel pattern, for example the h=3 case that keeps offsets with i²+j² up to 12, should still pass unchanged.